The download class still talks to the data service through the old DorteRen proxy (QuaveTixWse). The transfer code should use the GIEcgWebService proxy, GIDataWebServiceWse, instead, so that downloads reach the same service and share the same folder enums as uploads.

Right now the download class keeps a protected field `ws` of type `DorteRen.QuaveTixWse`. The `WebService` property creates that proxy lazily and sets `DefaultCredentials` on it. Each download call passes `DorteRen.eFolder.eData`. These calls are `GetFileSize`, `CheckFileHash`, `GetHashForFile` and `DownloadChunk`. The upload side uses the same folder enum types in `Upload`, `Copy`, `ConfirmFileTransfer` and `UploadEntireFile`. So the proxy type can't change in one place alone, because every `eFolder` and `eSecondaryFolder` reference has to move to `GIEcgWebService` in the same step or the build breaks.

I'll keep the lazy creation, the credentials and the cookie handling as they are and only change the type. Wrapping the old proxy would add indirection for no benefit. I still need to check that `GIDataWebServiceWse` exposes the same method signatures, including the `out` chunk count on `DownloadChunk`. I also need to confirm that its `eFolder.eData` maps to the same server folder. A test should check that a resumed download and a hash-compare pass still produce a byte-identical file against the new service.